The co-average trigger chosen during the IR focus/background acquisition uses old trigger names (pulse versus free-running), which no longer match how the trigger source is now named elsewhere. With the high-resolution co-average trigger enabled, the acquisition should use the HiRes1 trigger; otherwise it should use software triggering, consistent across all callers.

Right now, after starting the co-average acquisition thread with the laser focused directly, this code picks the trigger from rtmNanoIR.HRCoAvgTrigEnabled. It chooses CoAvgTrigger.PulseTrigger when that is true and CoAvgTrigger.FreeRunning when it is false. The CoAvgTrigger values are being reworked around the actual trigger sources. A parallel block in another file is moving from SOURCE_PULSE/SOURCE_INTERNAL to HiRes1/Software, so this call site has to follow or it will reference names that probably no longer exist. The intent maps directly: the pulse trigger corresponds to the HiRes1 input, and free-running corresponds to Software.

I keep the condition and the rest of the setup untouched: the sample rate, sample size and delay taken from the Background settings stay the same. I'm only swapping the enum members rather than restructuring the ternary. Other users of CoAvgTrigger probably need the same rename, and I still need to look at whatever consumes the trigger value so it handles HiRes1 and Software. A test should check that HRCoAvgTrigEnabled true yields HiRes1 and false yields Software.